Every caller of the per-tick resource deduction has to pass the number of ticks per hour, even though the game runs at one fixed tick rate. This lets a caller pass a mismatched rate. The deduction should take its rate from the game's clock itself, so that every deduction uses the same tick rate.

Today `ResourceDeductionOverTime.Deduct` takes the account and an `int ticksPerHour`. It removes up to `DeductionPerHour / ticksPerHour` of its `Type` and adds what it actually got to `TotalDeduction`. The only caller I know of is the loop over `_deductions`, and it already passes `Tick.RoundsPerHour`. So the parameter adds no flexibility. It only creates a chance for drift or a wrong value, such as zero or a stale rate. I will drop the parameter and read `Tick.RoundsPerHour` directly, which means importing `RALVALOR.Core.Time`. I considered keeping the parameter with a default value, but that still leaves a way to override the rate, which is exactly what I want to remove.

The caller must change so it passes only the account. I still need to search for any other callers or test doubles that use the two-argument form. The division's type behaviour does not change, because the same expression runs with the same divisor. A test should check that one call removes exactly `DeductionPerHour / Tick.RoundsPerHour`. It should also check that when the account holds less than that, only the available amount is added to `TotalDeduction`.